Once Cancel is called on a tile service, the cancelled state sticks for good. Every later request on that same service object returns early or delivers no tiles. A cancel should stop only the request that is under way. The next request should bring every tile, just as a fresh service would.

Right now Cancel sets the cancelled flag, and nothing ever clears it. The property comment even says it only ever changes to true. The tile loop checks the flag after every tile. The finally block in GetTiles resets currentLayer to 0 and CurrentlyRetrieving to false, but it leaves cancelled alone. So after one cancel, every later call on that service sees cancelled as true right away and stops. The fix is to clear cancelled in that same finally block. The block already runs after the cancel return and after a rethrow, so every call starts uncancelled. I also update the header and property comments to say the flag is cleared when a call ends.

The other tile service has its own loop that returns on cancel. It needs the same treatment: break out of the loop, then clear the flag at the end.

A test should cancel from inside TileReceived and check that only one tile arrives. It should then unhook the handler and check that a second request on the same service returns as many tiles as a fresh service does. It should run this for both OpenStreetMapTileService and TerraServerSatelliteTileService.